Static state leaks between tests. The reset of static event handlers and run switches is scattered across several test classes, and each covers only some types. Every new test game should start as clean as a new process, game and plug-ins alike, so tests don't depend on order.

RunTests, TutorialTests and WorldTests each implement IDisposable and call ResetStatics in the constructor and in Dispose. It nulls delegate fields on GameLogic, MoveController, BKCamera and SceneManager and turns GameStats.updateStats back on. MissionTests has its own Fresh that clears only GameLogic's non-public delegates and also resets GuiMissions.animating. ShopTests clears Unibiller's delegates by hand. Each class patches the types it happened to trip over, and any static event elsewhere still leaks. I'll make the test game's own ClearStatics do it all. It walks every type in the game and engine assemblies, nulls static delegate fields that are not literal, not readonly and not on open generic types, and resets updateStats and animating. Then the per-class hooks and Fresh can go.

One catch: tests that set a static handler before building the game now get it wiped. WorldTests' difficulty test has to hook SceneManager.onNewScene after Riding. The services tests may also need a look, since absolute counts like the banana total or the exact Flurry list could shift. A test should show a handler or switch left by one game is gone in the next.